Growing and staff tests start from a growbed deployed straight through the growbed manager's deploy command, skipping the kit a player actually buys and builds. Test setups should reach a growbed the way a player does: bought as a kit, assembled on the loading dock, then moved to a free spot.

Today the growing fixture and the farmer tests call cmdDeployItem on InteractableGrowbedManager to drop a growbed at a fixed position. That skips buying, building and paying. The kit-building loop (goto and aim ClonePart, pick it up, aim at each Part silhouette on GrowbedKit1, pick up again) lives only inside one construction test. The hold-and-drop sequence that moves the growbed to GrowbedSpot is copied into both GrowbedTests and FarmerTaskTests. I'll put both sequences in the base game fixture as protected helpers. Kit building and growbed moving are needed by growing fixtures and staff fixtures, so they belong in the shared base, not in one subclass.

Because the kit is now really bought, money changes. The sell test's expected balance drops from $600 to $500. The construction test keeps one isPartAttached check and calls the helper. The growbed now sits in a different place after moving, so the nutrient tests probably need a route around the store sign. The farmer hire call also changes. Tests should check that the growbed ends near (3, 0, 3) and that isMovedOnce is true.